When the patient is loaded, the code that reads the debt and fee cells keeps each raw value in a local variable named `type`, even though it holds the value itself. Calls like `type.GetType()` therefore read as if they asked for the type of a type, which makes this conversion logic harder to follow and review. The variable should have a name that says what it holds, with no change at all to how the debt and fee are converted or logged.

Right now the loader reads `Dette_Patient` from the first row of the first table into an object called `type`. It checks whether the runtime type is `int` or `float` and assigns `m_patient.vDette`, truncating a float toward zero. For anything else it logs a warning built from `type.GetType()`. It then reuses the same variable for `Honoraire` with the same rules, assigning `m_patient.Honoraire`. The logic is fine. The trouble is the name: the variable holds the cell's value, not a type, so `type.GetType() == typeof(int)` looks almost like a mistake when you read it.

I am renaming the local to `cell` and leaving everything else alone. I could fold the two branches into something like `Convert.ToInt32`, but that rounds 12.7 to 13 instead of truncating, and it throws on DBNull instead of logging and leaving the value at 0. The comments above the block describe both of those behaviours, so a refactor would quietly change what the comments promise. A rename carries no such risk. The assignment to `vDette` that bypasses the Debt setter's confirmation dialog also stays as it is.

The variable is local to this method, so nothing outside it needs to change. The log message text stays the same as well. A test should pin down that nothing moved. An int cell is copied as is, and a float cell such as 12.7 gives 12. A DBNull or other unexpected type writes a warning and leaves the debt or fee at 0. These checks apply to both `Dette_Patient` and `Honoraire`.